Finishing a flight that ended in an emergency diversion is currently refused with "You must be on the ground to stop" whenever the telemetry still says the aircraft is airborne. Diverted flights should be completable the same way arrived flights already are, even with stale airborne data.

Right now FlightComplete in SessionManager blocks completion, showing the "You must be on the ground to stop" snackbar, whenever session.Pirep.AcarsData.OnGround is false. The one exception is a PIREP in PirepState.Arrived, which the comment justifies because airborne telemetry can be stale at that point. A PIREP in PirepState.EmergencyDiversion is in the same position, since the flight has effectively ended at the diversion field, but it still hits the on-ground check. So a pilot whose last telemetry sample was airborne cannot stop the session at all.

The smallest fix is to widen the exemption so both states skip the check. I'll write it as a pattern match, "is not (Arrived or EmergencyDiversion)", because chaining more != comparisons gets harder to read, and I'll update the comment to match. All other states keep needing OnGround to be true. Tests should confirm that a diverted PIREP with OnGround false completes without the error, that an Arrived one still does, and that an in-flight state with OnGround false is still rejected.